The card test today stops at the first fight started from the card select. After that point nothing checks the card game. No test shows that a star-up goes through once the player has enough ore and coins. None shows that the treasure pavilion's soul box lists the week's card and the day's items, or that its draw is refused when the player has no diamonds. None shows that an arena challenge against a higher-ranked player opens the card select and starts the fight. I want these flows covered end to end so regressions show up.

Right now the test makes one account, carder1, which creates the role Ann. It walks through calling a card, wearing, advancing and starring it up. The star-up is refused for lack of ore: the log says 0 of 200001, needing 10, and coins 500 with 300 needed. The test then picks the card for dungeon 10101 and presses btn_fight. It splits the output into eleven screens. One check is that "raised card" never shows up in the log, which only makes sense while the star-up is never paid for.

I want the run to keep going after the fight, so the star-up can succeed and the soul box and arena get exercised too. Getting ore means winning the fight first. The script presses skill1Btn and waits long enough for "dungeon: Ann won 10101". It then sweeps the level three times, each time "swept 10101 1 times", and opens the gift bag 300001. The player should end up with the ten ore. The star-up should then log "raised card 1103 to star 2, 0 of 200001 and coins 530 left". The old DoesNotContain check would now fail. Dropping it would lose the proof that the first attempt took nothing, so I'm keeping that proof another way: the first "raised card" must appear after the "cannot star up" line. After the star-up, cardInfo_ui_window should show "+1", the two-star marker and "Combat 130".

For the arena, Ann needs someone ranked above her. The simplest way is a separate Login run before the main one, with an account whose role is Bob. Because he is made first he should sit at rank 1. To do this, Login takes an optional role name that defaults to "Ann". Every existing caller stays unchanged, and I avoid copying the login script. Both runs use StartRun.CopyData() against one running server, so Bob has to persist server-side. That probably holds, since both runs talk to the same GameServer process, but it's worth confirming if the rank line fails.

The soul box is reached through ico_baozang and then SoulBoxBtn. I check the window's labels: the week's card, three day items, and a price of 300. The items are random per day, so the log check uses a regex for the three comma-separated ids rather than fixed values. The draw with no diamonds should open money_notenough_ui_window. I close it through bg_blk and back out before going to the arena.

In the arena, duel_btn_0 should target Bob and open the card select. The card should appear with two stars, which ties the arena back to the star-up. Selecting it must log "team 5: 1103" before the "challenges Bob (rank 1)" line, so I assert that ordering as well. The last screen should show pvp_play_ui_window with Ann at level 1 facing Bob.

The screen count goes from 12 parts to 17, one for each new screen command. Frame waits are guesses and may need tuning. Most of the logging and server handling these assertions depend on lives in other files, so those need to be checked alongside the test.